ITableSeparators has two problems when wrappers are created. If several threads create the first wrappers at the same moment, they can race while building the shared managed vtables and thunks. Separately, passing null to the copy constructor throws, but only after native memory has been allocated and the half-built object registered in the native-to-managed map. Setup should be consistent under concurrency, and a null argument should be rejected before anything is allocated or registered.

SetupVTables saves the instance's original vtable pointer, then checks whether the static _Thunks is null. If it is, it builds the nine thunks and the static __ManagedVTables, and finally writes __ManagedVTables[0] into the instance. None of this is synchronized. Two threads can both see null and build the arrays twice. Worse, one thread can see _Thunks already set while __ManagedVTables is still being filled, and then patch in a pointer that is not ready. I will wrap the lazy build and the final vtable write in one lock on a static readonly object, so the tables are only ever seen complete. Lazy<T> or an interlocked swap would need the thunks and vtables folded into one value, and a plain lock keeps the existing code as it is. Once the tables exist the lock is held only for a null check and one pointer write, so the cost is small. The destructorOnly early return and the save of the original vtable stay outside the lock, because they only touch this instance.

In the copy constructor, the null test on _0 runs after AllocHGlobal, after __ownsNativeInstance is set, and after the object is put into IEnumerable.NativeToManagedMap. A throw there leaks the allocation and leaves a stale map entry pointing at a half-constructed object. Moving the test first avoids both. The doc comment must then say the allocation happens after the test. What the chained this(null, false) does still needs a check, to confirm it allocates nothing. Tests should cover three things. Null must raise ArgumentNullException for "_0" and leave the map unchanged. The parameterless constructor must still register its new instance in the map. Many threads constructing ITableSeparators at once must all end up with the same managed vtable pointer.